Right now, if the same public id shows up twice in the catalogs, whether in two catalog files or twice in one file, the adapter fails to construct. Real catalog sets often overlap, so one redundant entry should not break everything. I want construction to go ahead, with the first entry for a public id winning and any later repeat ignored.

The adapter fills _PublicToSystem with Dictionary.Add, and the try around it catches only UriFormatException. A second entry for the same public id therefore throws ArgumentException, which escapes and stops construction. The existing test MalformedMapOrRepeatedPublicIdStopsConstruction asserts exactly that behavior. I'll switch the insert to TryAdd. The first mapping then stays, later ones are dropped quietly, and the UriFormatException handling for bad system URIs keeps working as it does now. Catching ArgumentException would also work, but TryAdd states the intent directly and won't hide other argument errors. I'll also rewrite the comment to describe the new rule.

"First" means first in whatever order catalogs are enumerated, so a test that depends on a winner has to depend on that order. In MapsAPublicIdThroughTheCatalogs I'll add a second catalog, "more", that maps -//T//A to b.dtd. The test should still resolve to a.dtd, and PossibleMappedUris should return only that URI. This probably relies on "dtds" being read before "more", and I still need to check the enumeration order. The repeated-id half of the old test goes away, and what remains is renamed MalformedMapStopsConstruction.